The DBField constructor's parameters now have one consistent set of names, but the two vendor invoice import file schema definitions still pass named arguments under the old names. They call Description:= for each field's description and DropdownManager:= for the Status dropdown, so this file no longer builds. Callers must now use p_fieldDescription and p_dropdownClass. Both schemas should build again and keep every column exactly as it is: same names, types, lengths, defaults, relationships, description texts and dropdown managers. Nothing visible should change for anyone reading field descriptions or using the dropdowns.

Both GetFields functions in this file build a DBFieldCollection by calling the DBField constructor. They pass the table name, field name, a required flag and a type, then sometimes a length, a default and a relationship. Most of these are positional, with empty slots such as ",,," to skip the ones not needed. The description text is passed as a named argument, Description:=. The Status field also passes its dropdown as DropdownManager:=statusManager. The template field is different: it is built first, and its DropdownManager property is set afterwards to a new VendorMediaImportTemplateManager.

The calls break because the constructor's parameter names are being standardised. Elsewhere in the project the same constructor has been called with Description:=, Desc:=, description:= and default_value:=, which points to drifting parameter names that are now settling on a p_ prefixed set. In this file that means p_fieldDescription and p_dropdownClass. VB matches named arguments by parameter name, ignoring case. Once the old names are gone, every Description:= and DropdownManager:= call here fails to compile, even though the values passed are fine.

I could make the calls positional and spell out every slot up to the description. That would be long, hard to read, and easy to misalign if the parameter order ever changes. I could also add an overload that keeps the old names, but that brings back the inconsistency the rename is meant to remove. For Status, I could copy the template field's pattern and set DropdownManager after construction. That works, but it restructures code that only needs a new argument name. Renaming the named arguments in place is the smallest change and keeps every call readable. The positional slots stay exactly as they are, and VB's rule that named arguments follow positional ones still holds.

Edge cases to check. The Status dropdown must end up on the field the same way as before, so I need to confirm that p_dropdownClass feeds the same DropdownManager the old argument did. The File_Data and File_Data_Size fields have empty descriptions, and those should stay empty rather than be dropped. The GUID fields use no named arguments and stay untouched. The template field's separate DropdownManager assignment is a property, not a constructor argument, so it keeps that name. The Byte Status column and the 255-character File_Name, with their explanatory comments, stay the same.

Beyond this file, the same rename has to reach every other New DBField call that uses the old names. Those files use Description:=, Desc:=, description:= and default_value:= in various spellings, and the switch connection schemas and the feature key schema are among them. Since VB ignores case, one search for each old name inside DBField constructor calls should find them all. Anything missed shows up as a build error rather than a silent change, which helps.

A test should build both field collections from this file and check that they are unchanged. Every field needs the expected description text, including the two empty strings. The Status field needs a dropdown manager built from the Status enum, and the template field must still carry its VendorMediaImportTemplateManager. The field order, required flags, types, the 255 length and the zero default on Uploaded_Import_File should match what they were before. A clean build is the main signal, and a quick comparison of the generated schema guards against a misplaced argument.